The gold-arrow tests in AutoFlowTest still refer to the old run-mode and board-mode names. They pass RunMode.Normal wherever a hardcore run is meant, and they build hand-made boards with GameMode.Normal. The rest of the codebase now speaks of Hardcore and Softcore runs and of Casual boards. The tests should use the current names and still check exactly what they check today. That covers the fixture's hardcore-to-run-mode mapping, determinism, the layering of the four-arrow stack, and Softcore and Daily boards carrying no gold. The suite needs to compile again and read in the same vocabulary as the game.

Today the ladder-arrow checks in AutoFlowTest call LadderArrows.Select with RunMode.Normal to mean "the mode that gets gold arrows." The fixture loop maps the string "hardcore" to RunMode.Normal and maps every other mode string to Softcore. The determinism pass over the authored levels picks with RunMode.Normal twice and compares the two results. The stack test builds a Level with GameMode.Normal and then runs Select over ring ids 10 to 69 with RunMode.Normal. The gold-tap check asks that level 15 under Softcore, and level 15 under Normal with daily set to true, both return no picks. The comment above the fixture mapping also says "maps to RunMode.Normal."

The run modes have been renamed across the project. Other tests already use RunMode.Softcore, RunMode.Hardcore and GameMode.Casual, and they no longer use AtLevel, Casual-as-RunMode, OneStrike or GameMode.Normal. The new level screen reports clears to HardcoreRuns. So RunMode.Normal is presumably gone, and Hardcore is the run that carries gold. These lines are probably stale rather than a deliberate test of some other mode. I'll confirm in the enum that Normal no longer exists before I swap it out.

The fix is a straight rename. I'll keep every call's shape and arguments as they are. Every RunMode.Normal becomes RunMode.Hardcore, and GameMode.Normal on the hand-built boards becomes GameMode.Casual. I'll also update the fixture comment so it says "hardcore" maps to RunMode.Hardcore. I considered adding a small helper that turns the fixture's mode string into a RunMode. I decided against it: the mapping is a single ternary in one place, and the point here is to keep the assertions unchanged, not to restructure the test.

I need to keep the edge cases intact. Unknown mode strings still fall through to Softcore, as the comment says. The Daily check still passes true for daily alongside the gold-carrying mode, so it goes on asserting that daily suppresses gold even in Hardcore. The determinism check must use the same mode on both sides of the comparison, or it would report a false mismatch. Some checks run on the hand-built stack Level's GameMode: the four-wave layering and the "three deepest, two deepest, or any single non-free arrow" acceptance for the stack. For those I'll check that GameMode.Casual is the board mode that used to be Normal, so the layers and picks don't change.

Beyond this file, any other test or game code that still names the old values needs the same pass. The other test files used AtLevel, Casual, OneStrike and Normal, and the tests referred to MenuScreen's credits text, which moved to CreditsScreen. No new test is needed. The existing assertions stay the pin: the fixture golds match with arrow counts, the picks are deterministic, no gold is ever on layer 0 unless maxLayer is 0, the stack has four waves, and Softcore and Daily produce zero gold. All of these should pass unchanged under the new names.